The external components in the H section, the Flash player that shows the tilt/force/axis/point code and the VRML viewer with its colour legend, have no tests, and the example program cannot host them. The chart's behaviour when a month has no data is also unchecked.

I want coverage that pins down how these controls behave today: how the player fills the movie's variables, and what happens when the movie file is missing; how the viewer shows its file, limits and colour scale; and how the chart reacts to an empty month. The example program should also host each H component by name, so they can be checked by hand.

The chart tests already walk RENVENIXGra through picking a month and reading back the Entrate points. What they never do is ask for a month with no rows. I want to know that CaricaDati returns False, that the frmDia dialog says "Nessun valore presente", and that no Chart control is left on the form. I'll set gra.mese to 5 and call CaricaDati with the same Cnn and SqlMese, using "PG". This relies on the test data having nothing for that month, so I should confirm the fixture before trusting it. The dialog is modal, so I'll arm Rispondi for frmDia first. It presses keyOk and captures tbMsg's text. I'll dispose its timer right after the call so it can't fire during later steps. I still need to check that Rispondi's signature matches this use.

For the Flash player I'll add a region for H4 and H5. The behaviour to pin down is this: setting rifcodpa writes the code and its pieces into the movie's text variables tbDes, tbTit, tbF, tbA and tbP, then restarts playback. A theory covers three codes. The first two are full codes. The third, "CD", should change only the axis, and the other fields should keep the values the control already holds, here Bv, Fy- and 0. Those are probably the control's starting values, since each case uses a new instance. I read the variables through film.Variables with the "_root." prefix and ".text" suffix, and compare all five at once. To prove playback restarts and doesn't just continue, I'll call GotoFrame(7) before assigning the code. Then I assert IsPlaying and CurrentFrame equal to 1. I reach the ActiveX control with Trova by its name, renvenixSwf.

The player needs a file that exists. I'll write an empty iss6.swf to the temp folder and assert that film.Movie equals that path after setting pathSwf. An empty file may or may not be something the ActiveX accepts as a movie, so this test depends on the Flash control being installed and tolerant. If it isn't, the theory fails for environmental reasons, not because of the logic. The opposite case gets its own fact. With a path that doesn't exist, the control should report "Impossibile trovare il file" followed by the path. It should not load anything, so Movie stays Nothing and the film isn't playing. I use Assert.Contains rather than Equal because the message may carry more text.

For the VRML viewer I check three things. pthFil ends up as the AxUcp control's SRC. minVal and maxVal appear in labMinVal and labMaxVal. A given imgCol bitmap is shown as-is in pbCol. When imgCol is Nothing, the fallback is the WRLcol image from img.dat. I can't compare that image easily, so I pin its size, 16 by 16, which tells it apart from the 20 by 600 scale I pass in. Bitmap and Size need System.Drawing imported at the top of the file.

All these tests show a real Form and dispose it with Using, as the earlier regions already do with frm. That way the ActiveX controls get handles and are torn down afterwards. The chart case keeps the chart form already open in its test. The timers from Rispondi are disposed explicitly, so they can't fire into later tests.

Outside the test file, the example program's switch should host each H component by name: RENVENIXScheduler, RENVENIXGra, RENVENIXCrVie, RenvenixFlashPlayer and RenvenixGstWrl. Each except RenvenixFlashPlayer is given its size or docking, so they can be opened by hand with the same names the README should list. I need to check that the README actually lists them.